The HTML exports of our reports are served with the content type "application/html". That is not a real media type, so browsers and clients often fail to recognise the file as HTML. Every HTML report download should be labelled as standard HTML instead.

Two problems also show up in the input configuration report. It fails when an input on an action-code panel has no action code set. Its site sub-header row also does not span the full width of the table.

Every report controller builds its HTML export the same way. It writes the rendered string into a MemoryStream, copies the bytes out with ToArray, and returns a FileContentResult labelled "application/html". That is not a registered type, and the correct label is "text/html". The same literal appears in many report files: input config, alert activity, time zone, door and user activity, muster, elevator and floor, and others. So I'll change it everywhere. Hoisting it into a shared constant would be tidier, but for a fix this mechanical I'd rather keep each call site self-contained. The FileDownloadName and byte handling stay exactly as they are.

While in the input config report, I noticed two more problems. In both places that compute output indexes for the action-code panel type, the code calls PRSActionHelper.ParseOutputIndex with item.InputActionCodeVal.Value unconditionally. If an input has no action code, that throws and takes down the whole report. I'll check HasValue first and fall back to an empty list of indexes. An input without a code just contributes no affected outputs, which matches what the loops downstream already handle: an empty sequence simply adds nothing. Skipping the row entirely was an option, but the rest of its data is still useful, so I'll keep it.

The site sub-header row in the HTML builder uses colspan 6. The sub-header should stretch across the table, and the table appears to have seven columns, so I'll change it to 7. I should confirm that against the header row before committing. For tests, I want to assert that the HTML export results carry ContentType "text/html". I also want a test that an input with a null InputActionCodeVal produces an empty output list rather than an exception, in both index paths.